The in-process test helper should do what the tests actually need, so tests stop copying their own versions. Today its Click finds any drawn record with the given text, including labels. It queues a plain click and runs only one frame. Because of that, several test classes each keep a private Click that skips labels, taps and waits two frames. They also repeat the same register-scenes, start-at-0, run-90-frames boot. The shared helper should click the way the player does and boot the player's scene table itself, so these copies can go.

Today TestEngine.Click loops over EngineHost.LastGUI and matches on text alone. A Label with the same text as a button can win. It then calls QueueClick at the rect's centre and advances one frame, and throws "nothing drawn as …" when nothing matches. The services and online-score tests don't trust that. They each define a static Click that filters out Labels (or keeps only Buttons), uses QueueTap, and runs two frames. Before clicking they inline Scenes.Register, EngineHost.Start(0) and TestEngine.Frames(90). That 90 matches PlayerRun.Boot, the scripted path to the main menu.

I'll make TestEngine.Click select with First on text and kind other than "Label", queue a tap, and run two frames, so in-process clicks behave like the player's click command. The online-score copy only allowed Buttons. Excluding Labels is broader, but it matches the services copy. Whether any call site depends on the narrower filter still needs a check. First throws a generic "no matching element" error, so the custom "nothing drawn as" message is lost. I'm accepting that. I'll add a Boot(frames = 90) helper wrapping the three boot steps. Reset will take its prefs path from PlayerRun.NewPrefs, which now writes a seed file (empty by default), so there is one place that makes prefs files.

Then the duplicated Click methods and boot blocks in the other tests come out. Any other callers of the old Click need a look, since they now get two frames and a tap instead of one frame and a click. Tests should pin down that the main menu is reached after Boot and that a click lands on the button, not on a label with the same text.